Many lesson states in the Map It Out lesson are still tagged and reached with bare numbers such as 600, 900, 1200 or 1800. Other states and transitions in the same lesson already use named state IDs, such as ISMQ_ANOTHER_TYPE_OF_QUESTION and ISMQ2_CHOOSE_PIECE_TO_ANSWER, so the code mixes the two styles. A reader cannot tell what state 400 or 1830 means without searching, and a mistyped number fails silently. Every state declaration and every jump to a state should use a descriptive name. The lesson flow and every state's numeric value must stay exactly as they are today.

The state methods in this part of the lesson are registered through the State attribute with literal integers. IncorrectPiece is 600, ForceCorrectPiece 700, CorrectPiece 800, AnotherTypeOfQuestion 900 and WaitForAnswerAnother 930. IncorrectAnother and CorrectAnother are 1000 and 1100. The TTC states run from 1200 to 1500, LetsGoState is 1600, the ISMQ2 intro is 1700 and ClickAPiece2 is 1800. CorrectPiece already jumps to ISMQ_ANOTHER_TYPE_OF_QUESTION by name when everything is answered, but in the other branch it jumps to a bare 400. That inconsistency is the real problem. The StateManager only sees integers, and nothing ties 400 to "choose piece to answer" except memory.

I want every declaration and every GoToState call to use a named constant. Each constant must carry exactly the number it replaces, so the state table the StateManager builds from the attributes stays identical. For this file that means ISMQ_INCORRECT_PIECE, ISMQ_FORCE_CORRECT_PIECE, ISMQ_CORRECT_PIECE, ISMQ_ANOTHER_TYPE_OF_QUESTION, ISMQ_WAIT_FOR_ANSWER_ANOTHER, ISMQ_INCORRECT_ANOTHER and ISMQ_CORRECT_ANOTHER. It also means LETS_GO, the four TTC_ names, ISMQ2_INTRO, ISMQ2_CHOOSE_PIECE_TO_EXPLAIN and ISMQ_CHOOSE_PIECE_TO_ANSWER for the 400 target. Some of these clearly exist already, because other code uses them. Others probably need to be added next to them. I have to check each value against the literal by hand, because a single wrong digit would silently reroute the lesson.

I could leave the attributes numeric and only name the GoToState targets, but that keeps the two halves of each link out of step. The whole point is that the declaration and the jump refer to the same symbol. I am not renumbering anything either. Keeping the values means existing flow, and anything that might log or persist state numbers, behaves the same.

The same cleanup belongs in the sibling partial files so the lesson is consistent. The ISMQ3 and ISMQ4 states move to their named IDs, including LETS_GO3 and LETS_GO4. The ISMQ2 states from 2200 to 2700 and the 1830 and 3430 recap states move as well. Two of them are declared as ISMQ2_CHOOSE_PIECE_TO_EXPLAIN + 10 and ISMQ3_CHOOSE_PIECE_TO_EXPLAIN + 10. Those should become their own ISMQ2_EXPLAIN_PIECE and ISMQ3_EXPLAIN_PIECE constants with the same computed value, so no declaration relies on arithmetic. Two other places still call GoToState(400) and should switch to ISMQ_CHOOSE_PIECE_TO_ANSWER. One of them is a default branch with a comment that says state 400 is entered directly. That comment stays accurate only if the constant really is 400.

One edge case worries me. Attribute arguments must be compile-time constants, so these names have to be const fields, not static readonly. Otherwise the State attribute will not compile. Name clashes matter too. If two constants accidentally share a value, the state registration would probably end up with a duplicate ID. I need to look at how the StateManager handles that case, because it may not fail loudly.

A test should enumerate every method carrying the State attribute. It should confirm that the set of IDs is the same set of numbers as before, with no duplicates. It should also confirm that each GoToState target used here resolves to a registered state. A walk through CorrectPiece's last case is worth covering on both branches. When AllAnswered is true it should land in AnotherTypeOfQuestion, and otherwise it should return to the choose-piece state.